In the Locations form, right-clicking a cell in the results grid brings up no context menu. Pressing Ctrl+C or the other Ctrl shortcuts in the grid also does nothing. Both should work, so that users can copy or act on locations straight from the grid.

The form's GridFind_CellMouseClick sets GridFind.ContextMenuStrip to ContextMenuStrip1 when cells are selected. GridFind_KeyDown1 handles Control-modified keys, starting with Keys.C. Neither sub has a Handles clause, though. Unless something else wires them up with AddHandler, which I still need to check in the form and its designer file, they never run, and the menu and shortcuts are dead. The other grid handlers in the class probably use Handles. The same clause fits here because GridFind is a WithEvents designer field, so I add Handles GridFind.CellMouseClick and Handles GridFind.KeyDown.

Before adding the clauses I have to make sure no AddHandler or existing Handles already binds these events. If one does, the handler would run twice and copy twice. A test should open the form, select a cell and raise CellMouseClick, then check that GridFind.ContextMenuStrip is ContextMenuStrip1. It should also raise a KeyDown with Control+C and check the clipboard or the effect the handler produces.